Exception log entries written by the service record their Description as the event type's underlying value rather than its readable name. The column should read "Error" so anyone querying the log sees the entry type as text.

Right now the helper puts EventLogEntryType.Error straight into the ModelState HashTable under the Description field. Since the table holds objects, the boxed enum goes through unchanged. Whatever persists it probably turns it into the numeric value instead of the name. The other fields already go in as strings: the method name truncated with Left, the exception message, and exServer.ToString. Description is the odd one out. Calling .ToString on the enum at the point of assignment fixes it where the value is produced. I prefer that to teaching the persistence layer to special-case enums, which would touch every caller. The column is required and non-null, and this value is never null, so that constraint still holds.

A test should push a real failure through the service and assert that ServiceExceptionLog.Description equals "Error". The heartbeat path with no client name is a good one, because it logs before the request is refused. That path probably needs the SecurityMonitor table set up. The existing test that expects a single logged row should then select its row by message prefix.